When the refresh command's reload throws, the wait cursor stays on screen and the exception is neither logged nor explained to the user. The cursor should always be reset after a refresh, and a failed reload should be logged and reported with the usual "problem loading view" message.

Today RefreshCommandExecute sends ShowWaitCursorMessage(true), calls Refresh, then sends ShowWaitCursorMessage(false). The comment even admits that if Refresh throws, the reset message is skipped. So the UI is left showing a wait cursor, and the exception propagates out of a command handler with nothing logged and nothing said to the user. I'll wrap Refresh in a try/finally so the false message is sent on every path. I'll also add a catch that logs through ALRATRA.Logging.Logger.LogException and shows ResourceStrings.ProblemLoadingView through the IDialogService from ServiceLocator. Putting the reset inside Refresh itself would not help, because the cursor is turned on here, so it belongs here.

Catching broadly is deliberate: this is a user-triggered command, and letting it escape probably gives a worse experience than a message box. The reset stays in finally, so it still runs when showing the dialog fails. Another view model's RefreshCommandExecute has the same pattern and needs the same fix. A test should make Refresh throw and check that the false cursor message is still sent, the exception is logged, and the dialog is shown.